The verification grid's result column fills in its cell text, tooltip and sort key through helpers on `ky` (`fkl` and `fkm`), whose names say nothing about what they do. Anyone reading or changing how verification outcomes are shown has to dig to find it. The result column should show, sort and explain results exactly as it does now, but through helpers whose purpose is clear from the name.

Right now the grid gets the result text from three places. The cell value formatting for `resultColumn` calls `ky.fkl(verifyResult)`. The tooltip handler for that column calls `ky.fkm(...ctq)`. `ResultSortKey` also calls `ky.fkl`, so rows sort by the same string the cell shows. Neither name explains the job, and `ky` appears to hold unrelated helpers too. I plan to pull these two conversions into a small static class named for its purpose, `VerifyResultText`, with `CellText` and `ToolTip`. A rename in place on `ky` would keep the helpers mixed in with whatever else lives there. A separate class keeps the result formatting in one spot that is easy to find.

What matters most is that behaviour does not change. `CellText` has to return exactly what `fkl` returns today. The sort key must keep using `CellText` and not a second formatter, so that sorting order still matches the text on screen. I still need to search the project for other callers of `fkl` and `fkm` and move them, then decide whether the old methods on `ky` get deleted or forward to the new ones. A test should check that, for every result value, `CellText` and `ToolTip` give the same strings the old methods gave, including any unknown or default value.